In CopyParametersToClipboard, the local string that collects the parameter text is named `sb`, which reads like a StringBuilder even though it is a plain string. That misleads readers. Rename it so the name matches what it holds, and keep the clipboard output exactly the same.

CopyParametersToClipboard returns early when Parameters is null or empty. Otherwise it appends "Name: Value" plus Environment.NewLine for each parameter, strips the last newline with Remove and LastIndexOf, and passes the result to SafeClipboard.SetText. The accumulator is called `sb`, but it starts as string.Empty and grows with `+=`. Anyone reading it will expect a StringBuilder and may go looking for Append or ToString calls that don't exist. I'm renaming it to `text`, which says what it is.

I could switch to a real StringBuilder or to string.Join, either of which would also remove the need to trim the trailing newline. That would change how the method builds its string, and this task is only about clarity, so I'm keeping the logic identical. The existing guard still means LastIndexOf always finds a newline. A test should pin that two parameters produce "a: 1" and "b: 2" joined by a single newline with no trailing newline, and that an empty list leaves the clipboard untouched.